When a player uses Add Generic on a flight and picks an order from the dialog, the flight can get the wrong order if side B's generic orders come before side A's in the scenario. The flight should always get the side-A order the player picked, whatever the order in which the generic orders are stored.

The dialog built by Generic() lists only side-A generic orders, but the handler that receives the picked index looks it up with _control.Generic[idx], which indexes every generic order. The existing comment admits that the two line up only when the side-A orders come first. When a side-B order sits at the front, the pick resolves to the wrong GenericOrder, possibly a side-B one. I plan to filter _control.Generic down to XSideA orders with FindAll and index into that. This is simpler than reordering the control's list, and it keeps the stored data as it is. A bad index still throws inside the existing try and is still ignored.

The test loads Flight09 and moves the side-B order to index 0. It then double-long-presses the selected flight and picks 14, then 0, which is CAP Station North. It asserts that an XPatrolOrder exists for that aircraft's index. I am also closing the description streams after reading them, since they are currently left open.